The settings validation checks the project and template file extensions against hard-coded ".wdp" and ".dwt" literals. The extensions should come from one shared definition, so that validation stays in step with other code that deals with these AutoCAD file types.

The validation for settings.ProjectFile and settings.AutocadTemplateFile compares Path.GetExtension against the inline strings ".wdp" and ".dwt" with a case-insensitive comparison. If these extensions are also spelled out in other places that handle AutoCAD files, a typo or later edit in one spot could make validation reject files the rest of the add-in accepts. Since AutoCadFileHelper is the natural home for file-type knowledge, I want WdpExtension and DwtExtension constants there. I need to check whether they already exist and what other callers use, and add them with the leading dot if they are missing, because GetExtension returns the dot.

Behaviour should not change. The CurrentCultureIgnoreCase comparison stays, so ".WDP" is still accepted, and the error messages are unchanged. A test should confirm that the constants are exactly ".wdp" and ".dwt", and that upper-case, wrong-extension and extension-less paths are handled as before.